When the same property name is bound to several variables, a change to that property refreshes only the first matching variable. The others keep stale values. When several different objects are watched, a change on one object can also update a slot that belongs to another object. Every variable bound to the changed property on the object that raised the event should be refreshed.

Right now ObjetcToWatch_PropertyChanged checks that _propertieNames contains e.PropertyName. It then takes IndexOf, which is the first match only, and writes GetConvertPropertieValue(sender, index) into Variable at that one index. This misses duplicates. The comment on the method even admits that only the first index is refreshed. It also ignores the sender, so with one watched object per variable, a change on object B can land in the slot of object A if A's property name comes first. The constructor subscribes either a single object or each object in objectsToWatch, but it never keeps the array. I need to store it in a new field, _objectsToWatch.

The fix is to loop over _propertieName and refresh every index whose name matches. When more than one object is watched, an index also has to satisfy ReferenceEquals(_objectsToWatch[index], sender). With one object, every index belongs to it, so the name alone decides. The loop that copies the pairs into the dictionary afterward still runs once per event, and I also update the method's comment. Tests should cover the same name bound twice to one object, with both values updated. They should also cover two objects sharing a property name, where only the slot of the object that raised the change is updated.